When editing an existing absence record in the absences entry form, the overlap check counts the record being edited against itself whenever its stored start or return date still falls inside the new period. Valid edits can therefore look like conflicts. Only other absences should count when altering a record, so that users can adjust dates without false overlap errors.

ContarInicio counts absences whose start falls in the period typed into dataInicioTextBox and dataRetornoTextBox, and ContarRetorno counts those whose return falls in it. In alteration mode the record being changed is still stored with its old dates, so it lands in those counts whenever its old start or return lies in the new window. The Alteracao branch does nothing to correct for this. I plan to subtract one from each count exactly when the stored record would match that query: start satisfies Inicio >= new start and < new return, and return satisfies Retorno > new start and <= new return. I am inferring these bounds from how the counts seem meant to work, so I still need to check them against the real queries in FaltasBusiness, or the subtraction will be off at the edges.

Here faltas is assumed to hold the old stored dates. The object-building function now also sets InicioAnt and TipoFaltaAnt from the form's previous values, so downstream business code probably needs those fields to exist and be used for the update. Tests should cover an edit that keeps the same dates, one that moves only the return, and one that touches another absence exactly at a boundary.